Some calls carry explicit casts to object that do nothing: the firewall rule name formatting and the form setup calls. They add noise and make readers wonder whether the cast is needed. Remove them, keeping the same behavior and the same resulting rule name.

When the firewall rule is built, its Name comes from string.Format("port_{0}_{1}", port, (object)fw_ip_protocol_). The cast to object is redundant. string.Format takes object arguments, so the enum value is boxed anyway. Formatting still calls its ToString, which gives the enum member name. Dropping the cast leaves the same overload and the same rule name text. That matters because rules are named by port and protocol, so the name should stay stable. The nearby Protocol assignment needs its int cast, because that is a real conversion, so I keep it.

The same pattern shows up in the other form's constructor, ClassLibrary.set_form((object)this). There the cast should go too. I expect set_form probably takes an object parameter, but I should check its signature and that no overload would then bind differently. A test should show that the generated rule name for a given port is unchanged.